The bulk price-reduction calculation view model (VmGenkaisoNebikiIkatsuKeisan) exposes its property-settings info (BukenSeteiInf) as a single character. It cannot carry the actual property-settings record, so screens bound to it have no real data to show or work with. It should hold the full settings object.

Today `VmGenkaisoNebikiIkatsuKeisan` keeps `_bukenSeteiInf` as a `char`, and the `BukenSeteiInf` property returns and sets that char, raising `OnPropertyChanged`. Every other member nearby is a typed object or list: the rounding-kind lists and `_motoKbnList` of `UdtIOBukenSeteiDetail`. The doc comment calls it 物件設定Inf, so the field is plainly meant to be the property-settings record. A char can hold nothing useful and cannot be filled from the service result. I will change the field and the property to `UdtIOBukenSetei`. The getter, setter and change notification stay as they are.

Widening it to object or a string would lose typing and would not bind to the record's members. Any caller that assigns or reads a char now fails to compile, so I need to look for those. The property is a `[DataMember]`, so both ends of the service contract have to agree on the new type. A test should set a `UdtIOBukenSetei` instance and check that the property returns the same instance and raises the change event. The value starts out null, so the binding code probably needs a check for that.